The headless playthrough stops as soon as level 1 is pressed. It only checks that scene 1 loaded, so the level itself is never played. I want the run to go through the whole first level the way a player would. That means reading the opening dialog statement by statement, starting the run, walking the girl to the garlic and then to the level's end, and seeing the end screen. It should then exit to the menu and show which of the first levels are locked, open or done. The run should pass only if it is back on the menu with level 1's garlic saved and no game exceptions.

Right now the program steps through the menu, presses level 1 through `Host.Press`, and prints `Application.loadedLevel`. It passes when that value is 1 and `Engine.Exceptions` is empty. That shows the menu can hand off to the level, but nothing in the level runs: not the dialog flow in `DialogManager`, not `LevelGUIManager`'s screens, not the girl's movement, pickups, the level end or saving. For any of that to happen, scene 1 has to be a real scene. So `Scenes` also needs a `Level` builder registered under index 1. It supplies the camera with `LevelGUIManager`, the managers, the dialog board with its `lol` text, the girl, a garlic and a `LevelEnd` object.

The dialog is the awkward part. The text is typed out over several frames, so a click every frame would skip statements before they are readable, and a fixed wait per statement would guess at the typing speed. Instead, I run frames while `hud.GUIStatus` is `GUIStatus.Dialogs`, capped at 900 frames so a stuck dialog cannot hang the run. When `dm.lol.text` has not changed for 10 frames, I treat the statement as fully typed. If it is non-empty and differs from the one last printed, I print it and click once. Tracking the printed text means a statement that stays on screen after the click is not clicked twice. I print the HUD status before and after the loop so I can see whether the dialog actually ended.

After the dialog I click "Start" and walk the girl. The small `Walk` helper runs frames until her x reaches the target's x, capped at 600 frames. It prints where she is and the level time, then sends `OnTriggerEnter` with the target's collider. The harness engine probably does not detect collisions itself, so I deliver the trigger message directly when she arrives. If she never gets there, the cap still ends the loop and the printed position shows the failure. I do this for the `Garlic` and then for the object tagged `GamePreferences.LEVEL_END_TAG`. I print `girl.garlicCount`, the level status, the end screen's shown texts after about a second, and `PlayerPrefs` key `numberofgarlic0`.

Then I click "Exit" and "Yes", run two frames, and check that the menu is loaded. On the menu I find the grid tagged `levelsmanager` again. For each `LevelBox` with `Nr` up to 3, I decide locked, open or done from its children's textures: a texture named "lock" means locked, and textures starting with "garlic" mean done. Reading textures keeps the check to what the player would actually see, not internal flags.

The pass condition moves to the end of the run. Scene 0 must be loaded, `numberofgarlic0` must equal 2, and there must be no exceptions. I still need to confirm that 2 is what the game actually saves for one picked garlic plus finishing, and not an off-by-one somewhere. If it is wrong, the test would pin down the wrong behaviour.